After the fourth tutorial level, the TeachShare page fades in with its teach panel, but nothing ever points the player at the share button. The page should show the share hint shortly after it opens, so first-time players learn that they can share a solved level.

ShareCanvasScript runs for the Share, TeachShare and Restart pages. It fills in the Name and Description texts from the level's entry in Resources/InputData. It then calls PanelFadeOut on the InGame object and switches the judge music. It treats all three pages the same way, so the TeachShare page gets the teach panel but no share hint. InGame already has a MaskEnable coroutine. Judging by the comment I'm adding, it probably turns on the mask and shows the finger after about a second, but I still need to check that.

I'll keep the InGame reference in a local variable and start MaskEnable only when a TeachPanel object exists. That way Share and Restart keep behaving as they do now. I check for the panel rather than the scene name because the panel is what marks this page as the tutorial one. The coroutine goes through InGame's StartCoroutine, with the name as a string, because it is InGame's method. The tutorial test needs to run about four seconds instead of three to cover the delay. It should then assert that the Panel's Mask is enabled and that the Mask, HelpFinger and ShareText are fully visible.